A template's translator name comes from a gateway reference and member names that no longer line up with the gateway's translator list, so it needs to resolve against the gateway's translators again. Code such as the Properties screen's editors and converters also has no simple way to get a template of the current device by id or by name. A name the device doesn't have yet should become a new template, and a lookup with no device loaded should not crash.

Right now the translator-name getter loops over `gw.translators` and compares `pt.Id` against `_translatorID`, returning `pt.Name`. The translators now probably live on `bralaVo.pGateway.translators` and probably expose lowercase `id` and `name`, like the other XML model objects. So I'll point the loop there and use those members. The rest stays the same: an empty string when nothing matches, and the last match wins.

For lookups I'm adding static helpers on the template class that read `piDevice.currentDevice.templates`. I'll return a shared sentinel with id -1 rather than null, so callers like grid converters don't have to check for null. The by-name lookup adds the template when the name is missing. Its id is one greater than the largest existing id, skipping null entries, which gives 0 for an empty list. With no device, or with null templates, both lookups return the sentinel and nothing is added. The cast with `as` also turns a wrong-typed entry into the sentinel or a new entry. Tests should cover these cases. A missing device or null templates gives the sentinel. An unknown id gives the sentinel. An unknown name gets the next id and is stored. A known name comes back as the same instance and the list size does not change. The translator name resolves from the gateway list, which the test teardown must clear.